In GameManager.OnPlayerDied, the local flag read from the "TutorialPlayed" pref is named so that it means the opposite of what it holds. A comment has to warn readers about this, and the logic is easy to misread. The flag should be renamed so the name matches its meaning, with no change in behaviour.

OnPlayerDied reads PlayerPrefs.GetInt("TutorialPlayed") and sets a bool to true when the value is 0 or the key is missing. That means true stands for "the tutorial has not been played yet." The variable is called isTutorialPlayed, though, so the `if (!isTutorialPlayed)` branch reads as "tutorial not played" when it really runs after the pref has been set to 1. The existing comment admits the names read the wrong way round. That is a warning about the confusion, not a fix for it.

I'm going to rename the local to isTutorialPending and keep the expression and the negated check exactly as they are. The alternative is to flip the comparison and drop the negation, but that rewrites the logic and makes a behaviour slip more likely. A rename can't do that. The comment no longer needs to apologise for the name, so I'll trim it. The variable is local, so nothing outside the method is affected. A test should confirm that the DIE achievement is tracked only when the pref is 1 and is skipped when the pref is 0 or unset.